Inside a shared folder on the My Shares page, renaming, deleting, refreshing or pressing back can lose the page's place. The list may drop out of the shared folder or show unrelated root files. After each of these actions the page should stay on that shared folder's contents, and back should return to the list of shared folders. This guarantee needs a test.

The My Shares page (HomePageItem4) loads folder contents in irFolderBrowse_ApiCompleted. It reads parentfolder/id from the response unconditionally, so a response without a parentfolder element probably throws, which would break refresh or the listing after an action. The delete handler also shows the progress bar right after the confirmation dialog, not inside the OK branch, so a cancel leaves it showing. I'm guarding the parentfolder read, moving the progress call, and adding handling for e.Error that hides progress, restores the app bar and detaches the handler. A sibling page gets similar fixes, including detaching the correct handler after a rename.

The test should cover the whole path. Create "Docs" and share it. Put other.txt at root and a.txt and c.txt inside Docs. Open Docs through SharedList. Renaming to b should show b.txt at index 0 and not the Docs row. Deleting should leave c.txt at 0. A later upload of d.txt should appear at index 1 after appbar 2 refresh. Back should list Docs at 0, with other.txt absent.